Loading a second level breaks the milestone system. MilestoneManager keeps its milestones in a static dictionary that is never emptied, so when the next level's manager starts and registers milestones with the same unlock names, it throws and the new level's milestones never get set up. Each level's milestones should replace the previous level's. Separately, the Pause key is only configured inside a test rather than in the game's input setup, so pausing should work from the normal input configuration and not depend on test-only setup.

MilestoneManager.Start walks milestonesTemp and adds each entry to the static milestones dictionary by unlockName. The dictionary lives across scene loads and nothing clears it, so when a second level's manager starts with milestones named "first" and "jump" again, Add throws on the duplicate key. Even without a clash, the old level's Milestone objects would stay in the dictionary, pointing at destroyed objects. The comment there even admits that a repeat Start throws. The simplest fix is to clear the dictionary at the top of Start. I'm choosing that over switching Add to an indexer assignment, because the indexer would hide stale entries from the previous level and would also hide real duplicates within one level. Those duplicates should still throw, and I'll reword the comment to say exactly that.

For pause, the menu test currently calls cInput.SetKey("Pause", "Escape") itself, which means the real game never defines the key. I'll add Pause to InputSetup alongside the other keys, with Escape and a joystick button, and drop the test's own SetKey. The test fixture's OpenMenu also needs its button set to "Pause", so it listens to the configured action instead of relying on a default.

For tests, I want one that loads level1 and then level2, each building a MilestoneManager with the same two unlock names. It should assert that the dictionary's values are exactly the second level's milestones and that no errors were logged. I'll also assert Debug.errors is empty in the milestone-unlock test and the pause-menu test. That way a missing Pause binding or a throwing Start shows up as a failure.